The start tests also sign a customer in from the landing page and check only that the session ends on the home page. Sign-in belongs with the access tests. The start tests should cover only the program's start on a fresh install, and their summary should say so.

Today StartTests has the start check, which asserts the first page that NewProcess.Session(backend, online) lands on after setting appSupport's redirectApp. It also has a fact, SigningInFromLandingReachesHome. That fact drives SignInCommand, sets the user name and password, calls SignIn, and compares only the final page name to HomePage. The class summary advertises "then a customer's sign-in" as part of its scope. The access job tests already drive sign-in through their SignIn and Home steps. They are moving to NewProcess.Transcript, which asserts on the pages passed along the way. ASignInNotRememberedEndsWithTheApp, for example, checks that "page: HomePage" appears in the transcript.

I could rewrite the start test to use a transcript as well. It would still duplicate the sign-in coverage, so I'm removing the fact and trimming the summary to describe only start on a fresh install against stubs/Backend. What remains should still pin down the first page for each online and redirect case. I should probably confirm that the access tests' Home sequence still covers reaching home from landing, so that no path loses coverage.